Several table-definition classes in the db-check code put a field's index list into a throwaway local with a cryptic name (bm, bk, value, idx, local_*) and then add entries through that alias. This makes the setup harder to read. I want the entries added directly to the named index list, with behaviour unchanged.

Right now the CQMDATAELEMENT setup creates CQMDATAELEMENT_idx as a new list. It then copies the reference into a local called bm, fills in a stHdrOO4Oindex p (table name, siIdxId 1, lKeyLen 116, siColIdxId {1, 2}) and calls bm.Add(p). The alias points at the same list, so it adds nothing except an extra name that the reader has to trace back. The same pattern appears in the sibling definitions under dbCheck707, dbCheck710 and dbCheck711, with locals named bk, bq, bs, value, idx and local_*, so I'll clean them all the same way.

I'll drop the local and call CQMDATAELEMENT_idx.Add(p) directly. The construction of p and the comments about the key lengths stay as they are. Because the alias was only a second reference to the same list, the list contents and their order don't change. A test should check that after setup CQMDATAELEMENT_idx still holds exactly one entry, with lKeyLen 116 and siColIdxId {1, 2}.